A test comment says the timer's unit is folded into fldDelay as "minutes above 59". That wording is vague and reads like a range rule, not the actual encoding. The comment should state the real encoding precisely, so anyone reading the assertion on 59 and 60 understands why those values appear.

The test persists a custom program and then reads fldDelay from tblCustomProgramStepTimer, ordered by fldId. It asserts the values 59 and 60. The comment above it says the unit is folded into fldDelay as "minutes above 59". That suggests a threshold rule and does not say how a stored value is derived. A reader cannot easily tie the expected numbers to the timer's Delay and Unit fields. The encoding is that a Unit of true is stored as Delay plus 59, so the comment should say exactly that. The step setup earlier in the test probably produces the 59/60 pair, and I should check that it still matches this description before rewording.

Only the comment changes. The assertions, the query and the tip spacing check stay as they are, so the test keeps pinning the same stored values. The persistence code itself is not touched.